A local variable in the volume-handle setup, `volumeHandlesLengt`, is misspelled. The name is awkward to read and search for. It should be spelled correctly, as part of a wider cleanup of misspelled or unclear local names, and behaviour must not change.

The code allocates an array of 16 `IntPtr` volume handles and stores its length in `volumeHandlesLengt`. That value is then passed as the count to `Marshal.Copy` into the 1024-byte buffer from `AllocHGlobal`. The only problem is the truncated name. Other files in the same cleanup get similar fixes, such as `lenghtInt` becoming `lengthInt`, so fixing this one keeps things consistent.

I'm renaming it to `volumeHandlesLength` and updating its single use in `Marshal.Copy`. I'm not touching the 1024 size or the copy logic, because this is meant to be a pure rename. The variable is local, so nothing outside this block can refer to it. Behaviour is identical, so no new test is needed. The build succeeding is enough to confirm every reference was updated.